When a download hits a redirect, the code that follows it reads the redirect target from the HTTP response after that response has already been disposed. Redirects should be followed by reading the target while the response is still valid, so downloads through redirecting official servers work reliably.

The loop calls http.GetAsync and returns the response on any 2xx status. Otherwise it disposes the response first and only afterwards looks at response.Headers.Location. It uses that header both in the guard that throws HttpRequestException and in building the next uri through Policy.CheckUrl. Touching headers on a disposed HttpResponseMessage relies on disposal leaving them readable. That is fragile, and it reads as a use-after-dispose bug. I could move Dispose below the check and the CheckUrl call. But then the response would stay open on the throw path, or I would need a try/finally.

Capturing Location into a local first and disposing right after is simpler. The rest of the flow stays as it is: the 3xx range check, the null check, the hops == 5 cap and the error message text. A test should follow a relative redirect to a 2xx and pin the resolved uri. It should also confirm that a 3xx without Location still throws.